When the character stands still on the front floor of the driving vehicle, it fails to ride along and slips back relative to the vehicle (issue 31). A character that is set onto a moving physics body should keep its offset from that body, the same way it already does when it has been on the body since the last step.

Right now FollowParentAndMeasure carries the character along only when transform.parent matches lastParent. In that case it uses the parent's movement of lastLocalPosition, and it applies the carry only when IsMovedByPhysics finds a non-kinematic Rigidbody up the parent chain. If the character has just been reparented onto the vehicle since the last step, the check on lastParent fails. Carry stays zero, so the body's motion for that step is lost, and the character probably also counts the vehicle's movement as its own walking in delta and physicalWalkSpeed.

There is no earlier local position relative to the new parent, so I can't use TransformPoint. I'll estimate the body's step as GetPointVelocity(lastPosition) * dt instead. To get there, IsMovedByPhysics becomes MovingBody and returns the Rigidbody itself rather than a bool, and the same-parent branch keeps its behaviour by testing that body against null. Kinematic bodies still get no carry. The test should check that standing on the front floor keeps the x offset to the vehicle front within 0.5 over some frames, and that the character's y stays in its expected range.